When a card's logic registers a document from a signed project, a project below stage 5 can be rejected. This happens at the stage's check of the signatures, even though the card's own check already let it through. The result is that registration from projects, including projects of auto-registering docgroups, fails. A nested save in projects-deleting mode should let such a project pass the stage's signature check, as the card's check did.

SetPrjsDeletingMode marks a nested save in which a card's logic deletes, returns or registers its projects. It adds the inner-deletion and inner-return arguments, CustomArgumentRegisterDocFromPrj and CustomArgumentRegisterDocFromPrjWithNoCheck. The stage's check of the signatures probably keys on a separate internal-registration argument before it lets a project below stage 5 through. Without that argument, the nested save fails where the card's check passed. The cause is probably the docgroups now registering the organization's own documents (RcType 3, Internal), whose cards take signers from the project. I also need to confirm that CheckPrjSignsAsync reads this argument.

The smallest fix is to add CustomArgumentRegisterDocFromPrjInternal in the same place. That way every registering path through this mode gets it, rather than each caller adding it. I will also extend the summary to say why. The tests should pin down two things. First, a signed project of an auto-registering docgroup is registered. Second, registering from a project through the pipeline works with the seeded RcType 3 group.